Replacing an exam order with UpdatePatExamOrder has two cases that the exam tests do not pin down. When a scheduled order such as M2 already has a technician, the new order must not inherit that technician: it should start as APPLYING with no technician. When the number being replaced is an appointment in exam_appoints rather than an exam_master row, the appointment should be retired in exam_master under its own number with CANCEL_PERFORM status and removed from exam_appoints. The new order should be stored exactly once. Separately, the text-file check should no longer need a hand-made "c:" folder.

Right now the cancel-and-replace test seeds three scheduled exam_master rows with no technician. It checks that M2 becomes APPLY_CANCELED and that N1 appears as APPLYING with req_dept D1 and one exam_items row. Because no seed row has a technician, nothing shows whether the replacement copies the old order's technician across. Two appointments, A1 and A2, are seeded in exam_appoints, and replacing either of them is never exercised through UpdatePatExamOrder. So the appointment branch has no coverage at all.

I want the test to fail for the two ways a replacement probably goes wrong. The first is filling the new order from the old row, which would carry a technician over. Giving M2 a technician of 'T9' while M1 and M3 keep NULL, and then requiring N1 to have technician IS NULL, catches that. The second is the appointment path. Replacing A2 with N2 should leave an exam_master row 'A2' in CANCEL_PERFORM, not APPLY_CANCELED. It should leave exactly one 'N2' row in APPLYING and no 'A2' left in exam_appoints. The separate count of all 'N2' rows guards against the new order being written twice, for example once by the appointment branch and again by the common save. I still need to read ExamService to see where the new master row is built and where the appointment is moved. Each of these may need a fix in the service, not only in the test.

A2 is a good choice because it stays untouched by the earlier steps. Those steps replace M2 and use acts, and the later threaded save step runs afterwards, so I should check it does not count exam_master rows in a way the extra N2 and A2 rows would break. Appointment status 48 is the raw value seeded into exam_appoints. The retirement status is the enum CANCEL_PERFORM, so the test does not depend on that raw number.

The CreateTextFile check currently creates a directory named "c:" first, on the belief that Mono maps c:\1.log to c:/1.log. On Mono the backslash is not a separator, so the service writes a file literally named "c:\1.log" in the working folder. File.ReadAllText(@"c:\1.log") then reads that same file. The directory call is unneeded and misleading, so I drop it and move the explanation into a comment on the CreateTextFile line.